In the enemy scripts, the boolean `wait_time` reads like a duration, especially next to the float `definite_wait_time`. It actually marks that walking should resume once the cooldown runs out. Rename it so readers don't mistake it for a timer, and keep behaviour exactly as it is.

In `master_attack`, `Update` counts `currentCoolDown` down by `Time.deltaTime`. When `wait_time` is true and the cooldown is at or below zero, it sets `idle` to false and `walking` to true. `OnTriggerExit` clears `attack`, sets `idle`, and sets `wait_time` to true. Nothing in the lines I'm touching sets it back to false. The flag is therefore a "resume walking after the wait" switch, not a time. Its name next to `definite_wait_time` (1.8f) invites that confusion, so I'll call it `resume_after_wait`.

I'm keeping this a pure rename rather than reworking the flag's lifecycle, so the change carries no behaviour risk. The fact that it never resets stays exactly as it is and is still worth a separate look. `master_deer` has the same field, check and `OnTriggerExit` assignment, so it needs the same rename, including its summary comment and the inline comment in `master_attack`. A test should confirm unchanged behaviour: after a trigger exit, once the cooldown reaches zero, `walking` becomes true and `idle` false. Before any exit, walking does not resume.